The remote-activity data access class, along with its sibling DAL classes, uses vague or inconsistent local names. Examples are `ret`, `di`, `d`, and a stream variable that is spelled `xmlStream` in one method and `xmlstream` in another. The doc comment on `Get` also misspells "Fetch" as "Fatch". This makes the code harder to read and review. I want these names to say what they hold, to be consistent across the DAL classes, and the typo fixed. Behaviour, exception codes, logging and public signatures must stay exactly as they are.

In this class, `Read` sets the inherited `FileName` from `Cache.Instance.UserActivityFile` and the username. It then calls `base.Read` and deserializes the result with `WinUtility.DeserializeList<ERemoteActivity>`. `Write` serializes a `ToList` copy and hands it to `base.Write`. `List` walks the subdirectories of `Cache.Instance.UserInfoDirectory`, treats each name as a username, and concatenates the results of `Read`. Any failure becomes the list DatabaseException. `Get` wraps `Read` and rethrows failures as the get DatabaseException. The logic is fine. The problem is only the names. `ret` tells a reader nothing, `di` and `d` are terse, and the same intermediate value is `xmlStream` in one place and `xmlstream` in another.

Calling that intermediate value a "stream" is probably misleading. It is passed straight between `base.Read`/`base.Write` and the WinUtility serializers, so `xml` describes it without claiming a type. I'll rename `ret` to `activities` in both `List` and `Get`. In `List`, `di` becomes `usersDir` and the loop variable `d` becomes `dir`. The variable `dirs` already reads well. I'll also fix "Fatch" to "Fetch" in the summary for `Get`.

I am not restructuring anything. For example, `List` first assigns `null` and then assigns a new list inside the try. I could collapse that, but I'll leave it, because I want the change to be a pure rename. The existing comments about the all-or-nothing listing, directory order and double logging must stay accurate, and they do because control flow does not change. The one thing to check is that the new local names don't shadow or collide with anything. `Write` already has a parameter named `activities`, and I am only renaming its `xmlstream` to `xml`, so there's no clash there. In `List` and `Get` there is no parameter or member named `activities` in the method scope, so the name is free.

For consistency, the sibling DAL classes get the same treatment. In RemoteDir, `ret` becomes `dirs` in `Read` and `exists` in `Exists`, the stream variables become `xml`, and the typos "maniuplating" and "Fatchs" are corrected. ConfiguredUsers' `t` becomes `users`. In the user-management code, `usermgmt` becomes `userMgmt`, `propertis` becomes `properties`, and `usernames`/`username` become `members`/`member`, since those are key/value pairs and not bare names. The Encrypt/Decrypt helpers can return the CryptoUtility result directly, since the temporary there adds nothing. Other DAL files likely have similar leftovers that I'll sweep while I'm there.

No new tests are strictly needed, because behaviour does not change. The existing tests should still pin down a few things. `List` returns records concatenated across user directories. It returns an empty list when the users directory doesn't exist. It throws the list DatabaseException if any single user's file fails. `Get` wraps failures in its own code. If there are no such tests, a round-trip test is worth adding: `Write` then `Get` for one user, and `List` over two user directories. That guards the renamed paths cheaply, and compiling the project confirms no reference was missed.